In the marker search-range code, the field that records which limit is being dragged is called isMouseDown. The name reads as a yes/no flag, but the field holds a MouseState that says whether nothing, the start limit or the stop limit was grabbed. That misleads anyone reading the hit-test and drag logic. Rename it so the name matches what it stores. Behaviour must not change.

The field is a MouseState and starts as NotHit. It is set to StartPos or StopPos in the hit-test switch on index i, and back to NotHit in the handler that returns false once ApplySearchRange is on. The mouse-move path checks it against NotHit to keep the SizeWE cursor during a drag. It then switches on its value to move the matching limit, but only when the mouse X lies between the reference rectangle's Left and Right + 1. Its doc comment already says it is "not NotHit" while dragging. So the isMouseDown name, which suggests a boolean, is the only thing that misleads. A reader seeing "switch (isMouseDown)" would have to stop and work out why a flag has three cases.

I'll call it mouseState, after its type, and not something like draggedLimit. It is private, and the name then matches the MouseState enum and the existing comment with no further edits. A rename is also better than splitting it into a bool plus a separate limit enum. That split would mean two fields to keep in step, for no gain, since NotHit already says "not dragging".

The change touches the declaration, the reset, the three assignments in the hit-test switch, the inequality check and the switch in mouse move. Each assignment and comparison stays exactly as it is. Because the field is private, other files probably do not refer to it, but a project-wide search for isMouseDown is worth doing. A regression test would grab the start and stop limits and drag them, checking the right limit moves and the cursor stays SizeWE until release, to confirm nothing changed.